When a level 4 drag tool is picked up, it keeps bobbing up and down from its idle floating animation. The tool should stop floating once dragging begins. The leftover motion fights the drag and makes the tool jitter or drift away from the pointer.

At some point the tool starts an infinite yoyo tween: transform.DOLocalMoveY(-20, 2) with SetRelative, Ease.InOutSine and SetLoops(-1, LoopType.Yoyo). Nothing ever stops it. The method near the top of the class hides "s", "sp" and "sw" and shows "dragEffect", which is probably the drag-start path, but it never touches the tween. So the infinite loop keeps changing local Y while the drag logic sets the position.

I want to kill only this floating tween. I'll give it SetId(this) and call DOTween.Kill(this) in the drag-start code. Calling transform.DOKill() instead would also kill any other tweens on the transform that drag or drop code might rely on, so the id is narrower. Killing a tween that was never started, or killing twice, is harmless. Because the move is relative, killing it mid-loop leaves the tool offset by up to 20 units. That probably gets absorbed once the drag repositions it, but it needs a look. A test should check that no tween with this id is still active after a drag starts, and that the tool's local Y then follows the drag alone.